The update and delete error handlers for 'VWB_MONTADORA_ASSIST_TECNICA' pass the user-facing message to BeltaroException by the parameter name `userMessage`. After the exception's constructor parameters were renamed, this probably no longer compiles. The handlers should build again and keep behaving as before.

Both catch blocks here wrap the caught exception in a BeltaroException. Each passes the inner exception, a Portuguese message with ex.ToString() appended, and ex.Message as a named `userMessage:` argument. The BeltaroException constructor's parameters have been reworked across the project. Other call sites are moving off `MensagemAmigavel:`, `errorCode:` and `httpStatus:`, and some now use `httpCode:`. So `userMessage` is probably no longer a valid name.

I'll pass ex.Message positionally as the third argument rather than guess at a new parameter name. That keeps the calls tied to the parameter's position, not its name. The risk is that position now decides the binding. I still need to confirm that the (Exception, string, ...) overload takes the friendly message third, and not a code or something else. A test should throw from the update and delete paths. It should check that InnerException is the original exception and that the user message equals ex.Message. The sibling files with the same pattern need the same fix.